The CODA statement tests carry one very large test that runs a version 2 sample file through the translator and checks nearly every field of every record, down to exact padding, message lengths and line breaks in the translated text. It breaks on any layout or formatting detail, even when parsing still works, and it mixes many concerns under one name. Across the suite, tests like this are being trimmed back to what each one is meant to guard. The wanted outcome is a CODA test file without this all-in-one check, with the focused tests left in place.

Right now Version2RecordsGiveTheirFieldsAndTypedValues calls Translate(Version2) and then asserts a long chain of facts. It expects seven records, a null eighth, one bank account, and a header that is the same object as record 0. It then checks the header's creation date, BIC, holder and registration numbers and CODA version, and the old balance's account structure, padded account number, currency, sign, amount and value date. On the single transaction it checks sign, amount, dates, family and transaction codes, client reference, counterparty name, account and BIC, a message length of 53 + 53 + 43, the exact start of TranslatedMessage and the exact joined TranslatedOtherParty. It also checks the foreign currency fields, the first information record with a length of 73 + 105 and trailing padding after "vervolg", the free message, the new balance, and the trailer's record count and multiple-file code.

The problem is scope, not a single wrong assertion. This one test is tied to fixed-width padding, Environment.NewLine joins and the exact numbers of characters carried over from continuation records. A change to how a message is trimmed or how lines are joined would fail it without telling which behaviour broke. The sibling tests in this file each cover one piece, for example AccountStructuresPlaceTheAccountAndCurrency, and the same trimming is going on in the other test files. There, exact message strings give way to weaker checks, helpers that only served a removed test are dropped, and a SQL length() call is replaced by measuring the bytes in C#.

I am removing the test as a whole rather than splitting it into smaller ones here. Its coverage of field placement probably overlaps with the focused tests. Keeping parts of it, such as the message-length sums or the translated text, would keep exactly the brittle parts I want gone. Loosening every assertion one by one would leave a long test that asserts little and still needs the full fixture to stay in sync.

What else has to change: I need to check whether the Version2 fixture and the Translate helper are still used by other tests in this file. If nothing else refers to them, they should probably go too, so there is no dead sample data or unused helper. Any using directives that only this test needed are also worth a look. The [Fact] attribute on AccountStructuresPlaceTheAccountAndCurrency has to stay attached to that test.

For verification, the rest of the file should build and pass unchanged, and AccountStructuresPlaceTheAccountAndCurrency should still pin down where the account number and currency land for each account structure. If record-level behaviour such as linking transactions, information records, free messages and the trailer under their header turns out not to be covered anywhere else, that deserves its own small test. Such a test should assert structure and counts, not padding or formatted text.